This is a cleanup of the stage, quiz and mini-game spawning code. It casts the result of `Instantiate` to `GameObject` when the value passed in is already a `GameObject`, so the cast adds nothing and only clutters the code. Remove this redundant noise, along with similar leftovers elsewhere such as stray double semicolons. Keep all behaviour exactly the same.

In the dungeon stage, quiz and mini-game spawn paths, the code calls `Instantiate( res.gameObject, parent )` and wraps the result in an explicit `(GameObject)` cast. Unity's `Instantiate` is generic, so when the argument is a `GameObject` the returned value is already typed as `GameObject`. The cast is therefore a no-op that an IDE or analyzer would flag as redundant. Dropping it lets `var go` infer the same type, and the following `go.SetActive( true )` and `GetComponent` calls compile unchanged. The parent arguments stay as they are. That includes the mini-game case, which deliberately parents the clone under the prefab's own parent instead of `Setting.StageRoot`, as its comment says.

This is part of a broader tidy-up. The inventory code has the same kind of noise in the form of doubled semicolons after the `Image` colour reads, and I fix those at the same time. No runtime behaviour changes, so the only check is that the project still compiles and that spawning a stage, a quiz and a mini-game still activates the clone under the correct parent.